When a folder's repository mapping is removed, the tree node still shows it as mapped to ProjectWise, local or Project Share. It keeps whichever flag it had before. An unmapped folder should appear unmapped, so the tree does not mislead users about where a folder's files live.

UpdateMappingState sets IsPwMapped, IsLocalMapped and IsProjectShareMapped back to false only inside the branch that runs when Pfolder.MappedRepositoryFolder is not null. It then sets one of them true based on the repository type, for example DMS for ProjectWise. When the mapping is null, nothing is touched. A folder whose mapping was just removed therefore keeps its earlier flag, and the node goes on showing the old mapping.

The fix is to move the three resets ahead of the null check, so every call starts from false. The mapped branch then raises only the flag that applies. I prefer this to adding an else branch that clears the flags, because it keeps one reset path and no flag can be left stale. A test should map a folder to a DMS repository, remove the mapping, call the update, and check that all three flags are false. It should also check that a mapped folder still gets the right single flag. The property setters probably raise change notifications, so it is worth confirming that the view refreshes.